PlayerCard still has a GridView style and a list-view object that it toggles in Init, but only the list layout is ever wanted. Drop the grid style and that toggled object, so the card has one layout and the HUD test setup no longer wires a field that doesn't exist.

Right now PlayerCard.Style has two values, ListView and GridView. Init fills the rating and formation labels, then calls m_listView.SetActive(style == Style.ListView) to show or hide a child object. Once GridView is gone the condition is always true, so the serialized m_listView field and the SetActive call can both go. I'm keeping the Style enum, with ListView as its only value, and keeping the style parameter on Init. That way existing callers that pass Style.ListView still compile and I avoid a wider signature change. Any caller or prefab that still refers to GridView or m_listView needs a look.

In HudTests the setup builds a PlayerCard and uses Host.Set to inject a "List" GameObject into "m_listView". After the field is removed, that reflection-based set would probably fail at runtime rather than at compile time, so the line has to go. The test should still check that Init fills the four labels correctly, with showRatings both on and off.